Clicking a ribbon group's dialog launcher with the mouse leaves open popups open, for example a collapsed group's popup. Invoking it by key tip closes them. The launcher's screen tip also has no title unless one is set explicitly. Mouse clicks should close popups and raise the group's Click the same way the key tip does, and the screen tip should show the group's label.

Right now, when the template is applied, the group finds the dialog launcher button and only registers a custom key tip placement callback on it. Nothing handles a mouse click, so the popup-closing logic that runs on the key tip path never fires. The launcher just executes the command it shares with the group. Its screen tip has no label to fall back on either. To fix that I bind the launcher's RibbonControlService.LabelProperty to the group's Label. I also hook its Click, and the handler builds ExecuteRoutedEventArgs with ExecuteReason.Mouse, calls OnPreviewClick, then raises ItemsControlBase.ClickEvent from the group. That mirrors what the key tip does, so I'm not duplicating popup logic in the launcher.

Once more clicks go through the popup manager's OnUIElementPreviewClick, that handler has to skip closing when the args' Reason is ExecuteReason.LostKeyboardFocus. A focus-loss commit shouldn't dismiss popups. That handler now casts e to ExecuteRoutedEventArgs, so I still need to confirm every preview click it sees carries that type. Tests should check that clicking the launcher inside a group popup closes the popups and raises Click once, that a focus-loss commit leaves the popups open, and that the screen tip title follows Label.